Several failure paths in the social networking wrappers go wrong instead of reporting failure. A Twitter API call whose response body is not JSON, such as an empty 503 page, breaks instead of reaching the completion handler with the raw body and an error. A Twitter login whose request cannot be sent, for example because the network or proxy is unreachable, throws instead of counting as a failed login. The Facebook dialog cannot be shown twice with the same parameters dictionary. Callers need these cases to end in a normal, reported result.

Today the Twitter request continuation passes `result.rawResponseString` straight to `SimpleJson.DeserializeObject`. An empty or plain-text body makes that throw, so the completion handler is probably never called. The login continuation reads `task.Result`, which rethrows, wrapped in an AggregateException, when `gainAccessToTwitter` faulted. The Facebook dialog code adds `show_error`, `sdk` and `display` to the caller's own dictionary, so a second call with the same dictionary hits a duplicate key in `Add`, and the handler receives null. Separately, a failed or cancelled Facebook login overwrites the stored access token with whatever the result carries, so I guard that assignment on `result.error == null`.

For parsing, I wrap the deserialize in a try and, on failure, pass the raw string on as the result object. The existing status check then still decides between success and error, so a 503 with an empty body comes back as the empty string with "Unknown Error". For login, `!task.IsFaulted && task.Result` is simpler than catching the AggregateException. For the dialog, I copy the caller's dictionary and add the keys to the copy. Switching to the indexer would quietly overwrite the caller's values, which changes behaviour I don't want to touch. If the caller already supplies one of those keys, `Add` still throws, as before.

The tests need to pin each case down. I register a host handler that answers with an empty text/plain 503 and expect `("", "Unknown Error")`, restoring `TwitterService.Register` in a finally. For the unsendable login, I point `HttpClient.DefaultProxy` at a loopback port taken from a TcpListener that I start and then stop, so connections are refused. I expect `TwitterLogin()` to return false and restore the proxy in a finally. For the dialog, I call `apprequests` twice with the same dictionary and expect both to match the request pattern.